A text box that carries this behavior works the first time it loads. Once it is unloaded and then loaded again, the behavior silently stops working. This happens, for example, when a tab switches away and back, or when a templated item is recycled. Its key handling, focus handling and lost-focus handling no longer run. The behavior should keep working on every load for as long as it is attached. When it is detached, it should stop handling events completely and leave nothing subscribed on the text box.

Today the attach path subscribes Unloaded, PreviewKeyDown, GotFocus and PreviewLostKeyboardFocus on the TextBoxBase. OnUnloaded then unsubscribes all of them, and the existing comment admits that a reloaded box stays unhooked. Nothing subscribes them again, so after the first unload the behavior is dead. There is also no OnDetaching override. If the behavior is detached while the box is still loaded, the handlers stay on the control until it happens to unload.

I want to keep unhooking on Unloaded, because that probably guards against the static handlers keeping state alive across an unload. So in OnUnloaded I subscribe Loaded with a new static OnLoaded. OnLoaded removes itself and re-adds Unloaded plus the three input handlers. This gives a clean alternation: while loaded, exactly one Unloaded subscription and one of each input handler; while unloaded, only the Loaded subscription. The handlers are static, so -= and += with the same method group pair up correctly. OnLoaded removing itself first also prevents a second Loaded from stacking duplicates. The other option is to never unhook on Unloaded, but that would abandon the existing lifetime choice, so I am not taking it.

OnDetaching has to remove every handler, Loaded included, because detach can happen in either state. Removing a handler that is not subscribed is harmless. I also update the comment in the attach method to describe the new lifecycle. Tests should load, unload and reload a box and check that key and focus handling still fire after the reload. A repeated cycle should fire each handler only once. After detaching, in both the loaded and unloaded states, no handler should fire and a later load should not re-hook anything.